When two sample folders have info files that give the same Name, for example after someone copies a demo folder, loading the samples list throws and the launcher fails. Loading should keep the first such sample and quietly skip any later duplicate, so one stray copy no longer breaks the whole list.

LoadSamples walks each subfolder and skips it when SampleInfo.xml is missing, the Name is empty, the version is above the editor's, or the <Name>/<Name>.ccs file is absent. Every sample that passes goes into allSampleModels and then into DownloadDic keyed by model.Name. Dictionary.Add throws on a key that is already present, and the existing comment admits it. A copied demo folder with an unchanged info file is enough to trigger this, and the exception then escapes the whole scan.

I will check DownloadDic.ContainsKey(model.Name) before either collection is touched and continue when the name is taken. That keeps the list and the dictionary in step. Switching to the indexer would avoid the throw, but it would let the later folder replace the earlier one in the dictionary while both stay in the list. "First wins" depends on the order in which folders are enumerated, so a test should set up two folders with the same Name and check that there is no exception, that exactly one entry exists, and that it comes from the folder enumerated first. The summary comment also needs to list duplicate names as a skip reason.